The dispatch controller still reaches data through older paths. It opens its database connection from the current user's agent code, parses incoming JSON with a separate helper, and runs automatic dispatch through the bill business-layer singleton. The other controllers now resolve the database by name and go through the edition-specific service. This controller should work the same way, so dispatch behaves consistently per edition and database.

Right now the bill lookup calls DbHelperSQL.Query with CurrentUser.AgentCode as the connection argument. The auto-dispatch action parses Request["data"] with JsonConverter.JsonToObj. It then calls bll_WltDispatchBill.GetInstance(HttpContext).DispatchAuto and passes it Server, CurrentUser and HttpContext. The neighbouring controllers have moved to DBName and getWEBEditionName(), so this file is the one still tied to cookie/user-derived context. I'll build the connection from DbHelperSQL.GetConnectionString(DBName). Dispatch will go to getWEBEditionName().GetDispatchAutoContent(data, LoginId, DBName, EditionName), so the edition service decides the behaviour instead of the HttpContext-bound BLL. Parsing will use JsonConvert.DeserializeObject, whose JsonConvert class is already used in this file for SerializeObject, and the field becomes a DataTableJson in place of JsonHelper.

Things to check. The dynamic object from Newtonsoft is a JObject, so GetDispatchAutoContent has to accept it the way DispatchAuto accepted the old parse result. DBName and LoginId also need to be populated for every caller. A test should load a bill by BillID against the named database and run auto-dispatch. It should confirm the returned string still reaches JsonResult unchanged.